The controller login code uses names that don't match what they hold or do. In the VPN certificate lookup, a distinguished name sits in a variable called username, and a void precondition check is named as if it returns a bool. Rename these so readers aren't misled. Behaviour must not change.

In the method that retrieves the VPN certificate, the local variable username is assigned from ClaimsToken.Info.DistinguishedName. It is then passed with the controller URL to ControllerCertificate.CreateCertificateStorageName to build the storage alias. Calling it username suggests a short login name, yet the alias is keyed on the full distinguished name. Anyone changing the alias format could be misled by that. Renaming the local to distinguishedName makes the key plain. Only the local name changes. Its value, the alias and the call to RetrieveVpnCertificate stay as they are, so existing stored certificates still resolve.

In the companion controller file, IsOperationValid returns void and throws when its precondition fails. Its name reads like a bool query. I rename it to EnsureOperationValid and update every caller, including the optional checkAll argument. I also update the doc comment on _controllerUrl and the note in InitializeOnBoardingOtpSeed. The rename is purely mechanical. A test should pin that the same alias is produced for a given URL and distinguished name, and that calling a login step before initialization still throws.